The tool HUD code in ThingWheelLogic no longer compiles against the current juicer API. The named argument it passes to J_TimeFree_ScaleSineWobble no longer matches the parameter name. Callers also want to refresh the tool HUD graphics without spelling out both flags every time. The HUD should build and animate as before.

UpdateToolHudGraphics currently takes two required bools, swapping_equip and item_depleted. The one call visible here passes (true, false). A plain refresh, with no equip swap and no depletion, still has to write false, false. I'm giving both parameters a default of false. Existing calls keep their meaning, and a bare refresh can call it with no arguments. Other call sites probably need a look so they can drop the redundant false, false, but they don't have to change.

The pop-in animation scales tool_hud_graphic to zero, shifts it to 0.9 scale over 0.125, then wobbles it with a 0.125 delay. That wobble call names the delay argument delay:, which the juicer's signature now calls add_initial_delay. Other files are being moved to renamed parameters too, so I'll rename the argument and keep the 0.125 value. I won't switch to a positional argument, because the name documents intent and guards against reordering. The test is that the project compiles and the HUD still scales in and then wobbles after the same delay.